The Community repository source files carry stale namespace imports, and short type names like Utility probably resolve ambiguously. That makes the build fragile as references change, for example when a test project compiles these repositories. Each file should import only what it uses and bind every name to one type.

This repository file imports TIMSS.CommonTypes, Milerel.API.Generated.UserMenuInfo and Milerel.API.Base.Address, which it probably no longer uses. It also imports several namespaces, among them Milerel.Web.Models.Core and TIMSS.Common, where a bare Utility can probably match more than one type. Which import supplies the competing Utility still needs a look. The same problem appears in sibling repositories, where var loop variables and short names like OrderDetail need pinning to the Milerel.API.Generated.OrderInfo types.

I am dropping the three unused imports and adding a using alias that binds Utility to Milerel.Web.Models.Core.Utility. An alias fixes every call site in the file at once, and fully qualifying each call would touch many lines. The risk is that some call meant a different Utility. Before removing the imports, I will confirm that no Address or UserMenu types are referenced. The check is that the project compiles with no ambiguity errors and that the repository tests still pass when they create these repositories.